When a customer applies a delivery coupon in the cart before picking a delivery slot, the discount is worked out against the delivery cost at the moment the coupon is applied. Choosing a slot afterwards does not recompute it. The delivery discount should follow whatever slot is chosen after the coupon, so the screen and the placed order show the correct discount and delivery cost.

Right now the coupon-applying code computes a Delivery-scope discount once: DeliveryDiscount becomes the coupon value (or a percentage of deliveryCost), capped at deliveryCost. When the slot is chosen later, the slot handler updates deliveryCost, EffortPoints and DeliveryDateTime but leaves DeliveryDiscount untouched. Applying the coupon in the cart, before any slot exists, therefore probably computes against a cost of zero, or against a stale cost. I'll keep the applied coupon in a field. I'll pull the capped calculation into a helper that both the coupon path and the slot handler call, re-running it only when IsCouponApplied is true and the scope is Delivery. Recomputing from the stored promotion is better than trying to adjust the old discount, because percentage coupons scale with the new cost and the cap has to be checked against it.

The slot handler must also raise change notifications for DeliveryCost, Discounts and Total, or the screen keeps old figures. The test should add a product, apply DOMICILIO in the cart, and only then pick a slot. It should check that the screen reads Descuentos $ 2,500 and Domicilio $ 0, and that the placed order's totalDiscounts is 2500 and deliveryCost is 0.